On the issue screen, typing a valid header account or item account checks the account's class, but nothing shows the user what balance that account has. The user has to look it up elsewhere before deciding whether to charge the issue to it. When either account is entered and accepted, its balance should appear on the screen, the same way it does for other account fields. Empty, read-only or invalid accounts should behave as they do today.

Today acctHAC_Validated returns early when the field is not editable, when its ClipText is blank, or when ValidateAccountClass fails. Otherwise it copies the header account into the item account when btnIACLU is disabled and a stock item is current. acctIAC_Validated makes the same two early checks and then calls ValidateAccountClass without looking at its result. Neither handler asks for the account's balance, so the balance labels, lblBalanceIAC among them, are never filled in.

The project already has ValidateAccountBudget, so I would call it rather than write a new balance lookup. In the header handler it goes right after the class check has passed, before the copy into the item account, so only a valid account gets a balance. In the item handler I need the Boolean that ValidateAccountClass returns, and the budget call runs only when it is True. For both calls I pass True, False, False. My reading is that this shows the balance without treating a budget shortfall as an error, but I still need to check what those parameters actually mean. The handlers still end in an empty Catch, so any failure in the balance lookup is silently dropped. That hides problems, and I should keep it in mind while checking the result.

While I check which value ends up in lblBalanceIAC, I also write the item account, ValidateAccountBudget's result and GetStatus to a trace file. That trace is only a debugging aid and has to come out again. A test should type a valid account into acctIAC, as the issue tests' AddLine already does, and assert that the balance label is filled. It should also confirm that a blank or invalid account leaves the label untouched.